The warehouse menu job "بازسازی فی رسیدهای تولید (درخت محصول)" does not reprice production receipts from their parts. Receipts of assembled goods (the product tree) that have no price should take the mean cost of their component parts, so stock values come out right.

The job creates the Log folder and opens a Warehouse. It then calls RecalculateInNetPrice over the whole range from GetFirstDate("") to GetLastDate(""), and reports the returned count, clamped at zero, in a message box. Its three boolean arguments are True, False, False. Judging by its label, this job should handle product-tree receipts. That flag set probably selects a different recalculation mode, so unpriced assembly receipts are never costed from their parts. I need to confirm what each boolean controls in the RecalculateInNetPrice signature before I change anything.

The fix is only the call: pass False, True, True, which should turn off the first mode and turn on the product-tree costing. I also add a comment saying what the job does. Adding a new method would duplicate logic the existing routine already has behind its flags. I still need to check a few things. Receipts that already have a price should stay untouched. Parts with no cost of their own need sensible handling. A negative return should still show as zero. A test should build an unpriced assembly receipt and check that it receives the average cost of its parts. It should also check that a priced receipt keeps its price and that the reported count matches.